The shared framework's namespaces are now CY.Arayuz and CY.Veri, no longer ALMERO, so this daily-list code must follow them to keep compiling. The list should also show each animal's cage code, or a dash when none is known, and label every due item as done, overdue or upcoming in one consistent way.

The method already loads the animals into a dictionary keyed by Id, and the cages into `kafesler`, mapping id to `kod`. The per-item logic it lacks is turning an animal's `mevcut_kafes_id` into a readable code and deciding an item's state from its due date. I add two small local functions next to those dictionaries. `KafesKodu` uses `TryGetValue` and falls back to "—", so an animal with no current cage or a stale id does not throw. `Gecti` closes over `tarih`, so the sections below can call it rather than each probably repeating the comparison. Keeping them local avoids a class-level helper that would need those values passed in.

`Gecti` checks `yapildi` first, so a finished item is never overdue. Otherwise it compares `vade` to `tarih` with `string.CompareOrdinal`, which assumes both are same-format ISO date strings; I still need to confirm the stored format. The comparison is strict (< 0), so an item due today counts as upcoming, not overdue. Tests should pin that boundary, the precedence of done, and the dash for an unknown cage. The using lines switch to CY.Arayuz and CY.Veri to match the other files.